When the reader's TCP port setting holds something that isn't a number, connecting throws an exception instead of returning a failure code. A bad port should be reported the same way as a bad IP address, with a plain error return, so callers can handle it.

Right now SocketConnect checks for an empty _iP or _tCP and returns -2. It returns -3 when IPAddress.TryParse rejects the address. The port, though, only gets converted later, with Convert.ToInt32(_tCP), at the moment Socket_ConnectSocket is called. A port like "abc" therefore throws a FormatException out of the method. A value too big for an int throws an OverflowException. The comment even admits this. Callers that only look at the return code never get -1, -2 or -3 for it; they get an exception.

I'll parse the port with int.TryParse right next to the address check and return -3 when either one fails. That way both input checks happen before any socket is touched, and the parsed port is passed straight to the connect call. I'm not adding a separate error code, because -3 already means "unparsable address". Widening it to cover the port too keeps the set of results callers already handle. I'll update the comment to match. I'm not adding a range check for 0 to 65535 here. Out-of-range values still reach the connect call as before.

Tests should cover a nonnumeric port and an overflowing port, both returning -3 without throwing, alongside the existing empty-field and bad-IP cases. Callers that turn -3 into a user message probably say "invalid IP" and need a look.